The long-press handler that builds the image's popup menu keeps the menu in a local variable named `poppy`. The name is a joke that says nothing about the object, so anyone reading or changing the menu code has to stop and work out what it is. The local should get a plain, descriptive name that matches what it holds. The menu's items, icons, click handling and the way it is shown must stay exactly as they are. This is a readability cleanup only.

CreateMenu runs on a long click. It builds an Android.Support.V7.Widget.PopupMenu anchored to Layout.ImageView and adds two items: SavePictureToPhotoAlbum with a tinted download icon, and ScanUrlAsQrCode with a tinted QR icon. It then wires MenuItemClick to a switch on ItemId. Later it checks that the menu size is not zero. It shows the menu through MenuPopupHelper, casting the menu to MenuBuilder so icons can be forced visible, with right/top gravity. The local holding all this is called `poppy`. It works, but the name is cute rather than clear.

I'll rename the local to `popup`. That names the object after the PopupMenu type and reads naturally next to `helper`. I considered something more specific, such as `imageMenu`. But the method only deals with this one menu, so a short generic name is enough. It also avoids confusion with the `Menu` property accessed on it. I could have inlined the menu construction, but the variable is used in several places, so a name is needed.

Because it is a method-local, the rename only touches this method. Every use needs updating: the construction, both Menu.Add calls, the MenuItemClick subscription, the Size() check and the MenuBuilder cast. The lines between those points are long and still need a scan for any other reference to `poppy`, because a missed one would fail to compile. I also need to be sure `popup` doesn't clash with another local or lambda parameter in that range. The behavior stays identical, including the raw style id 2131820550, so the only check needed is a successful build and a quick manual long-press to confirm the menu still appears with its icons.